Type references across the codebase carry a redundant `global::` qualifier. In this GUI item-info script, the unit level text lookup spells out `global::TID.TID_UNIT_LEVEL_GUI`. This clutters the code and is inconsistent with hand-written scripts. The wanted outcome is plain, unqualified type names everywhere, with behaviour unchanged.

In GUIItemAtInfo, the setup code sets the image sprite from `model.getUISprite()`. It then builds a `<level>` replacement pair from `model.getLevel()` and calls `TextModel.findByNameAndReplaceLbs` with `global::TID.TID_UNIT_LEVEL_GUI`. The qualifier does nothing useful here, because `TID` is referenced from the global namespace the whole time. The same pattern runs through the goal classes (GoalAffectedBySpell, GoalFollowPathCheckingToAttack) and BigMapNodeModel, so I'm stripping it project-wide rather than piecemeal.

The one risk is name resolution. Dropping `global::` matters only if something closer in scope is also named `TID`. BigMapNodeModel has parameters literally named `TID` of type `TID`. There, `TID.X` should still resolve to the enum member through C#'s Color Color rule, but that deserves a compile check. This file has no such local, though I should still check it has no `TID` member. The test is simply that the project compiles and the level label still shows the substituted level.